Saving wave data fails in two ways. On a machine whose culture uses a decimal comma, the text writers put values like "0,5" into comma-separated files. Reading them back then splits each number in two and loses data. The binary writers also always store 0 as the header's mode byte, whatever mode the data carries, so a saved file cannot round-trip it. On top of that, a write that throws partway through leaves the file open and locked. Saving should give the same file on every locale, keep the mode, and never leave a file handle open.

The two text writers build their output with a StreamWriter and write each sample with a bare datas[i].ToString(). That call formats with the current culture. The existing comment on the first loop already admits that this can produce a comma decimal separator, which breaks the comma splitting on reading. The two binary writers write a hard-coded (byte)0 at offset 20, where the header's MODE byte goes, so fileHead.Mode is dropped on every save. None of the four writers wraps its StreamWriter or BinaryWriter in a using. They rely on a Close at the end of the method, so an exception before that point leaves the handle open until finalization.

For the number format I will pass CultureInfo.InvariantCulture to ToString in both text writers. I could instead pick a different field separator or quote the values, but that changes the file format every other consumer expects. Pinning the culture keeps the format and only removes the locale dependency. Writing alone is not enough, because the reader parses with Convert.ToSingle on the first comma field, and that also reads the current culture. It needs the same invariant culture, or a comma-locale machine still misreads "0.5". While I'm in the reader, blank lines should be skipped rather than parsed, since an empty string would throw.

For the mode byte, the readers store it as a one-character string. So I will write the first UTF-8 byte of fileHead.Mode, and keep 0 when Mode is null or empty so headers built without a mode come out as before. I'm assuming the method already has a utf8 encoding in scope for its other text fields, and I'll check that. One edge case: a mode that starts with a non-ASCII character gives only the lead byte of a multi-byte sequence. That's a lossy value, but it still fits the one-byte slot. I'll leave the 61-byte header layout and the length field written there alone.

For the handles I will turn each writer declaration into a using declaration, which disposes at the end of the method on every path. The explicit Close calls can stay, because disposing an already closed writer is harmless. The BinaryWriter owns the FileStream it is built on, so disposing the writer releases the file too. The readers have the same leak, so their FileStream should get a using declaration as well.

The reader has a separate fault in the same area. It compares BitConverter.ToString of two bytes against "01" and "00", but that method joins hex pairs with "-", so the 48-byte source header branch is never taken. Since I'm touching the round-trip behaviour, fixing that comparison to "01-00" and "00-00" belongs with it.

Tests should run the write-then-read round trip for each extension under a culture whose decimal separator is a comma, and restore the previous culture in a finally block. They should assert that the samples come back within tolerance and that DataNumber survives. A hand-built headerless file with the 48-byte source header should check that the sample rate and samples after it are read. It would also be worth asserting that a non-empty Mode comes back from the binary formats, and that the file can be deleted right after a write.